Under Mono, the invoicer behaves differently than it does on .NET. When I add an activity line and then an empty line, both lines get order number 0, so moving one up or down changes nothing in the saved order. On save, values typed into the bound invoice controls can be lost. Removing an invoice, or a line with linked activity, fails, so that activity stays marked as invoiced. Building an invoice, reordering its lines, saving and removing it should work on Mono as it does on .NET, with activity freed whenever its line goes away.

When a line is added, through the activity path or through AddEmptyLine, the code calls InvoicedetailBindingSource.AddNew and then reads InvoicedetailBindingSource.Position, which AddEmptyLine writes into order_nr. That relies on AddNew moving Position to the new row. .NET does this. Mono's AddNew leaves Position where it was, so every new line takes the position of whatever row was current, often 0. Two lines then share order_nr 0, and the up/down buttons, which probably swap order numbers, have nothing to swap. The fix is to set Position to Count - 1 right after AddNew in both places, before anything reads it. Count - 1 is the new row as long as AddNew appends and the source is not sorted. That probably holds here, but the sort on the binding source is worth a check.

The removal paths, both the single-line remove and the remove-whole-invoice loop, add the parameter as "@invoiceDetailId". The SQL behind mCMDCountLinkedActivity and mCMDUnlinkActivity spells it "@invoiceDetailID". The SQLite provider in use refuses to match names that differ only in case, so the count and unlink commands fail and the activity keeps its invoice_detail_id. I could change the SQL text instead, but the commands are defined once and used from four call sites. It is simpler to make the call sites match the declared name. I'll also check that no other caller still uses the old spelling.

On save, the code calls EndEdit and then reads InvoiceBindingSource.Current. On .NET, EndEdit pushes the bound controls' pending values into the row. Mono's EndEdit doesn't, so the edits never reach the DataRowView. Calling ValidateChildren before reading the current row forces each binding to write its value back. That is cheaper and more general than copying each control's value by hand. The one risk is a control whose Validating handler cancels, and I don't expect any here.

The test should drive the real form. It shows activity, picks the task, adds the activity line, adds an empty line, moves the empty line up and saves. Then it asserts that the empty line has order_nr 0 with a null qty, and that the activity line has order_nr 1 with its qty and unit price. The project_activity row must point at that line's invoice_detail_id. Next, it removes the invoice and asserts that no invoice remains and that no activity still has an invoice_detail_id. The test has to dismiss message boxes, so the helper in UpdaterTests that closes the next message box needs to be Friend rather than Private.